The AX.25 connected-mode code has no single per-station source for I-frame sequence numbers. Each outgoing I frame should take the station's next N(S), counting modulo 8 from 0. The N(R) sent back should be the next N(S) expected from that station. Starting a new link to a station should number from 0 again. Frame and terminal text should show the numbers as "NS=x NR=y", with "-" where a number is missing. Shared state such as the TNC selection, the connected station tabs and the TX queue should each be declared once for the form, not in several places.

Today the status suffix for outgoing frames already builds " NR=" plus FormatAx25Sequence(frame.ReceiveSequence), but this part of the form gives no formatter, no way to take and advance a station's N(S), and no way to clear a station's numbering. The form also declares lastTncAction, selectedComPort, selectedBaudRate, selectedTncMode, connectedStationTabs and outgoingTransmitQueue alongside txQueueCount. Other parts of the partial class also hold some of these, such as the TNC selection fields. I'll drop them here so each exists once. I still need to check where they live afterwards. The "COM3", 9600 and "KISS TNC" initial values here go away, so I also need to confirm that the settings load still fills those fields before anything reads them.

For the numbering I'll build on what the diagnostics already use, not add a second lookup. GetDiagnosticAx25SendSequence and GetDiagnosticAx25ReceiveSequence already give 0 for a station with nothing stored. So taking the next N(S) means reading through the diagnostic getter, storing (value + 1) & 7 in ax25SendSequenceByStation, and returning the value read. The receive side just returns the stored value. The incoming I-frame check keeps that value as the next N(S) expected, which is exactly the N(R) to send. Both sides key on NormalizeCallsign, so different spellings of a callsign share one entry. Resetting removes the station from both dictionaries, and the next link starts at 0 without any special case.

The formatter passes the value through NormalizeAx25SequenceValue and prints "-" when the result is negative, so frames without a sequence number still display cleanly. A pair helper builds "NS=… NR=…" for callers that show both. Tests should cover these cases:
- Nine calls for one station give 0 through 7 and then wrap to 0.
- A callsign that normalizes the same way shares the counter.
- After a reset, both N(S) and N(R) come back as 0.
- A negative value formats as "-".
- The pair string matches the "NS=x NR=y" format exactly.